The car misbehaves in three ways. Air time before a jump counts is measured per frame rather than per second, so it depends on frame rate. Drifts to one side get no drifting effect at all, so drift handling is lopsided. After a drift ends, the car keeps its drift-time angular drag instead of returning to normal. All three should behave consistently and symmetrically.

In the jumping branch, timeJumping grows by UnityEngine.Time.fixedDeltaTime even though the code runs in Update, as its own comment admits. That makes it a per-frame count scaled by a constant, so minTimeInAirToConsiderJump is reached sooner at high frame rates. Adding the local dt instead makes it real elapsed time. Separately, driftingEffect maps velAngle from minAngleToConsiderDrifting to angleForMaxDriftingEffect and clamps to 0..1. Because velAngle is signed, any slide to the negative side clamps to 0, so lateral drag blending only works one way. Taking Mathf.Abs(velAngle) makes both directions symmetric. A 45 degree slide either way then gives 0.5 with 30 and 60 as the limits.

Third, when the car falls out of a drift, the code starts outOfDriftTimer but leaves rigidbody.angularDrag as it is. Drifting probably lowers it somewhere else. I restore normalAngularDrag at that point so the car turns normally again. Tests should check three things: jump time scales with elapsed time, not frame count; mirrored slide angles give equal driftingEffect; and angular drag is back to normal right after a drift ends.